When msbuild cannot be found on PATH, clicking Publish crashes the app with an unhandled exception. The user should instead get a normal "Chyba" error message box and be able to keep using the form. The file dialog and the build process should also be released when they are no longer needed.

Right now publishButton_Click builds a Process, calls process.Start(), then reads StandardOutput to the end and waits for exit. If the executable is not on PATH, Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so the exception escapes the click handler and takes the form down. The empty-path check already reports problems through a "Chyba" message box, so I want the same treatment here. I'll wrap only the Start call, show ex.Message with the error icon, and return before any output reading. Catching a broader exception type would hide real bugs, so I catch only Win32Exception. While I'm in here, I'll dispose the OpenFileDialog after use and dispose the process once WaitForExit returns.

The existing test for an empty path should be extended to cover this. It should set a valid temporary project path, point PATH at the temp directory so msbuild cannot be found, click Publish, and assert that the box caption is "Chyba". It must restore PATH in a finally block.